In WorkingValues.FromXML the deserialized value lives in a local called dummyobject. The name makes it sound like a throwaway placeholder when it is really the method's return value, which misleads anyone reading or maintaining the method. Behavior should stay exactly the same.

FromXML declares a local named dummyobject and sets it to null. If the xml string is non-null and non-empty, the method deserializes into that local through an XmlSerializer for WorkingValues. On an exception it logs the error and rethrows it wrapped in a new Exception. Finally it returns the local, so null or empty input yields null. The name "dummy" implies the value is disposable, which is wrong because it is the output. I am renaming it to result so the intent is clear.

The change is purely cosmetic. I am leaving the null/empty guard, the logging, the wrapped exception and the null return exactly as they are. Since the local is private to the method, nothing outside needs updating. Existing tests should keep passing unchanged. If any exist, they should cover round-tripping a serialized WorkingValues, null for empty or null input, and the wrapped exception on malformed XML.